Sample names in a sequence layout can carry placeholders such as #n for the injection number or #p for the sampler position. Right now nothing states which placeholders exist, what each one means, or in what order they are replaced. Editors and sequence creation need one shared, read-only catalogue of them with descriptions, so that every consumer handles the same set.

The layout class currently exposes only property-name constants, such as PropertyMaxBrackets and PropertyNumberOfAlternatingBrackets, plus its default field collection. Nothing describes the sample-name placeholders. Any code that expands or offers them has to hard-code its own set, and those copies can drift apart. I want a static, read-only list of IWildcard entries on the layout. I will build it from the Wildcard type in Mivotor.Common.Utilities, giving each token a human-readable description. I am choosing an ordered IList over a dictionary because the order of replacement is part of the contract.

The escape "##" goes last, after the tokens for injection, position, volume, replicate, sample-type number and block. That ordering means a literal "#" produced by the escape is never mistaken for the start of another token. The list is wrapped with AsReadOnly so callers cannot change the shared instance. The creation code that does the substitution probably needs to use this list and still needs a look. A test should pin down the exact tokens, their order with "##" last, and that the list rejects modification.